The conversation-start code in the IM client's office-automation handler is hard to follow because its local variables have cryptic names: cont, cont2, rhMatch, fci, fii, cc, tc, fcField, puri, mod. Anyone tracing how a contact query turns into a contact, a display name and a dial target has to keep decoding what each name stands for. I want these locals renamed to say what they hold, with comments updated to match, so the contact-resolution logic reads plainly. Behaviour must not change in any way: same matching, same logging, same dial-target choice.

The method builds a log string from _participantUris and _contextTypes and then walks _contextTypes again to pull a protocolTarget. After that it looks up a contact via lookupBestMatch on contactQuery. If the result is a physical contact, it picks the single sub-entity, or scans the sub-entities for one whose field value, after the first colon, matches the query case-insensitively. A logical contact is used directly. The resolved entity supplies displayName and decides lookupContact. In call mode, when lookupContact is set, it may replace protocolTarget with a flag-256 field value, falling back to a flag-1 value.

The logic is fine. The trouble is the names. cont and cont2 tell the reader nothing about which is the raw lookup result and which is the chosen entity. rhMatch is unclear. fci and fii are loop indices with no visible meaning. cc and tc hold colon positions. The existing comments have picked up these names too, for example "leaves cont2 and displayName null", so they inherit the confusion.

I'll rename in place and keep it purely mechanical. cont becomes bestMatch and cont2 becomes contact. rhMatch becomes candidate, fci becomes entityIndex, fii becomes fieldIndex, and cc becomes colon. tc becomes targetColon, since it sits near a colon variable in the field loop. fcField becomes field, puri becomes participantUri, and mod becomes contextType. Extracting a helper for the "strip up to first colon, compare lowercased" pattern that appears twice is tempting, but that changes structure rather than naming. This pass should stay easy to verify as a no-op, so I'm leaving it alone. I'm also not touching the do/while over sub-entities or the break placement, even though a plain loop would be tidier.

Scoping needs a check. colon is declared inside the for loop body in the sub-entity scan and again inside the foreach body in the XMPP check. Those are separate blocks, so the second declaration compiles. field is a foreach variable in two separate loops, which is also fine. contact must not shadow any existing field or parameter in the method, and neither must bestMatch or candidate. I'll check that across the whole method, because a C# local that conflicts with an enclosing-scope local is a compile error. A clash with a class member would quietly change nothing here, but it would still be confusing. The comments that mention cont2 need updating to say contact, so they stay accurate.

The strings passed to Log.WriteLog are unchanged, including "Getting physical contact" and "Address is XMPP, looking for a phone instead", so existing log-based diagnostics keep working. The comparisons stay exactly as they are. The endpoint check is still against AutomationModalitySettings.uiaConversationContextRemoteEndpointUri, the Softphone check is still against ContactFieldNames.Softphone, and the type flags are still 256 and 1.

A test should pin down the behaviour before and after. One case is a physical contact with one sub-entity, which should resolve it. Another has several sub-entities where only a later one has a matching field such as "sip:Foo", queried as "foo"; it should pick that entity. Another has no match, which should leave displayName null. A logical contact should resolve to itself. In call mode with a non-Softphone field matching protocolTarget, the target should be replaced by the last flag-256 field value, or by the first flag-1 value when no flag-256 field exists. The log string should still join URIs and context types with ", ".